The game tests and the test host look up scene objects with the untyped Object.FindObjectOfType(typeof(X)) and then cast the result to X by hand. This appears dozens of times across the crusade, treasure, power-up, login-ad, update-prompt, arena and shop tests. The casts are noisy and repeat the type name twice, which makes the assertions harder to read. The wanted outcome is that each such lookup names its type once and returns that type directly, while every test behaves exactly as before.

Right now many lookups have the same shape. There is a RunUntil wait that checks whether Object.FindObjectOfType(typeof(X)) is non-null, and then a second call wrapped in a cast, such as (Pro_CG_UnhavePic)Object.FindObjectOfType(typeof(Pro_CG_UnhavePic)). Some casts are nested inline, for example inside the "+1" Lable_Exp assertion or the AlertGeneral Btn_forgo click. The generic overload FindObjectOfType<T>() returns the found object already typed, so I can drop the cast without losing anything.

I only swap the typed retrievals, the places where the result is cast and used. The RunUntil predicates that only compare against null, and the Assert.Null checks, can stay on the typeof form because they never cast. That keeps the edit mechanical and the test logic untouched. In the crusade test I'll leave the extra parentheses around the generic call in the "+1" assertion. They are harmless, and cleaning them up is not this change's job.

I need to check one edge case, the helper Alert<T> where T : Object. The generic overload probably constrains T to Object, so the existing constraint should satisfy it, but that needs a look. The test host's UnderBar_ScrollMgr lookup changes the same way, and its null check stays. No new test is needed. The existing tests should still pass unchanged, with the same label texts and gold totals (1025 and 995). That shows the typed lookups still find the same objects.